Reading and writing SAF-T files has three problems. Loading a second document into the same object still returns the company, journals and other sections read from the first one. Analysis entries on ledger lines, such as a department code, are lost when a file is read, so a round trip drops them. The GeneralLedgerEntries header also writes the net of all amounts, so a balanced file reports TotalDebit and TotalCredit of 0 when each should be the sum of its side. All three should be correct so that files can be re-read, round-tripped and validated.

There are three separate faults here. VerifyFile checks the namespace text on the newly loaded document, but it never touches the fields that hold sections parsed earlier: header, company, accounts, balances, financialYears, journals and objectCollection. The properties probably fill these lazily and only when they are null, so after the first read they keep returning the old document's data. The journal reader fills AccountNo, Text and Date for each line but ignores the Analysis children. The writer adds every line amount into one totalAmount and then puts that net into either TotalDebit or TotalCredit, so balanced transactions always produce 0 and 0.

For the cache, I want every new load to start clean. VerifyFile runs each time a document arrives, so I clear all seven fields at the top of it, before the namespace check. That way a rejected document also leaves nothing stale behind. Clearing them in each property would spread the same logic across many places. Tying it to the load keeps it in one spot and keeps the lazy reads as they are.

For analysis, I loop over the line's Analysis nodes and add each AnalysisType and AnalysisID pair to the ledger entry through ExchangeLedgerEntryClass.Add. The ledger entry is typed as the interface, so this needs a cast. I fetch the Analysis nodes as not required, because most lines have none. Inside each node, type and ID are both read as required, since an analysis without either makes no sense. I still need to check that the writer already emits these pairs on the Line element, so that the round trip holds.

For the totals, I split by sign the same way the lines are written. A negative amount goes into totalCredit as its absolute value. Zero or positive goes into totalDebit, where zero adds nothing. Lines of +100 and -100 then give 100 and 100 instead of 0 and 0. NumberOfEntries still counts transactions, not lines. The comment above the totals has to be rewritten, because it currently describes the net behaviour as intended.

The test should read a file and assert that the second line's first analysis entry has ObjectId "20". It should write the file back and check that it contains TotalDebit 1000.00, TotalCredit 1000.00 and an AnalysisID of 20 inside a Line. Then it should assign a second document to the same object, with a different company name and amounts changed to 500.00. It should check that Company.Name and the first journal line's Amount come from the new document, which proves the cached sections were replaced.